Newly emitted particles vanish when their first keyframe segment is short. At spawn, each particle is aged by the time left over since its emission point in the frame. If that leftover time carries it past its first target keyframe, it is thrown away and never counted, even though it still has later keyframes to live through. Such a particle should instead move on to its next keyframe, as a live particle does, and be dropped only once it has no keyframes left. This matters for effects with high emission rates or short opening segments, where whole bursts currently never appear.

At every emission site, the code calls NextKeyFrame to move the fresh particle from keyframe 0 to 1. It then calls ProcessLifeTime with the leftover time (rate, emitCount, emitTime, emitDelay and so on, depending on the updater). It counts the particle only if that call returns true. The comments state the intent plainly: a particle already past its next keyframe is not counted, and its slot is written over. So any particle whose catch-up time crosses the first segment boundary is lost, even when the keyframe list goes on much further. The rest of the layer never sees such a particle.

I want spawn to follow the same rule as an ordinary update. When ProcessLifeTime reports that the segment is used up, I call NextKeyFrame. If it returns true, I call ProcessLifeTime again with a step of 0, which probably just checks whether the accumulated age is also past the new segment. I repeat while the result stays false, so one large leftover can carry a particle across several short segments. The particle is discarded only when NextKeyFrame returns false, which I take to mean it has run out of keyframes. I considered clamping the leftover time so a particle could never pass its first keyframe, but that would bunch particles at the emitter, which the catch-up aging exists to prevent. Sending freshly emitted particles through the whole per-frame update path would be heavier and would tangle emission with it. A small loop kept inline matches the existing structure.

The loop always ends, because each pass either keeps the particle or stops when NextKeyFrame fails. NextKeyFrame takes the random source, so extra calls probably consume more random values and change later sequences. That is acceptable, but exact-output comparisons may shift. StepParticle and the birth-layer AddEmitter calls stay inside the kept branch. Child emitters are therefore still created only for particles that survive.

The same emission block is repeated in this file's three emission sites and in many per-layer updater classes. All of them need the identical change, or layers will behave differently. Comments that describe the old dropping rule also need rewording. A test should use a short first keyframe and a large emission step. It should check that those particles are counted and sit in a later keyframe, that particles whose leftover time exceeds their whole life are still dropped, and that ParticlesCount matches.